The shared enum that sets a log message's severity has renamed its informational member to `MessageStatusType.Information`. The variable-update step still uses the old name, so it no longer builds. Other parts of the stepping and build-action code are in the same state with related renamed members. All callers need to move to the new names so the solution compiles again. Users should see no difference: the same log messages, with the same text, the same informational level and the same masking of hidden values.

This code updates variables during a build step. When it changes or skips a variable, it reports what happened through `SendLogMessage(new Message(MessageStatusType.Info, ..., true), logBuildMessages)`. There are several such reports:

- a number variable has been incremented, with its masked value;
- a string has had text appended, and its new masked value;
- a decimal or date-time target "is already set to" or "already inherits the value" of the old value, so it will not be updated; the wording depends on whether the variable's namespace is "Build";
- a value "has been set to" a new masked value;
- a separate date-time path that adds "(UTC)" to its message.

All of these are plain informational messages, and all name the status through the `Info` member.

The need comes from outside this file. The message status enum now calls that member `Information`, so every `MessageStatusType.Info` here fails to compile. The same pass renames other shared members. `PlugInPropertyType.Number` becomes `Numeric`, `String` becomes `Text` and `FileNames` becomes `Memo`. `MessageGroupType.Start` becomes `Begin`. Delay, beep, Docker, MSTest import and the stepping context all need matching edits. In this file, only the status member is affected.

I could leave an `Info` alias in the enum, possibly marked obsolete, and avoid touching these callers. I don't want that. Two names for one value invite mixed usage, and `GetStatusType`-style pattern code sets the status directly, so consistency matters. Since the rename is happening across the whole solution anyway, updating each call site to `Information` is cleaner. The enum probably lives in a shared library, so I should confirm there that `Information` keeps the old underlying value. If it does, anything persisted or sent as a number still reads correctly. Whether message statuses are ever serialised by name still needs a look, because that would make the rename a data change and not only a source change.

This file needs nothing beyond the name swap. The message strings, the `true` flag and the `logBuildMessages` argument stay exactly as they are. The masking stays too: `variable.MaskValue` still yields "**********" for old values, and `MaskedValue` still appears in the "set to" and "incremented" messages. I won't reword anything or change levels, because users rely on this output reading the same. The early-return paths that report "It will not be updated." must stay informational and not turn into warnings. Pattern matching elsewhere can reclassify a message's status, so changing the level would alter build warning state.

Beyond this file, I have to update the remaining callers listed above. I should also search the whole solution, including plugins and test projects, for leftover `MessageStatusType.Info`, `PlugInPropertyType.Number`/`String`/`FileNames` and `MessageGroupType.Start`. The build is the first check, since any reference I miss will fail to compile.

For tests, I want to pin down that each path here still emits one message with status `Information` and the exact text as before. The paths are increment, append, the decimal already-set and set cases, the date-time already-set and set cases, and the UTC update. One test should use a masked variable to confirm "**********" still replaces the value. Another should use a non-Build namespace to confirm the "already inherits the value" wording. A check on the enum's numeric value for `Information` would also catch any accidental shift in ordering.